The application service for GDPR data checks and ad hoc searches no longer lines up with the domain layer. The task-state values, the search match types and the way attachment and loan references are exposed have all changed there, so this service's state tracking, its result formatting and its record matching refer to things that no longer exist. The service needs to build again and behave exactly as before. Callers polling a data check or ad hoc search should see the same in-progress and finished meanings, and the search text and matching rules should stay the same.

Today this service tracks background work with two state enums. A RunningTaskDataCheck or RunningTask is set to Processing just before Start, and to Idle only after Response is assigned. Polling the data-check status treats Idle on the tracked task as "maybe done". It then reports Idle only when every entry in _dataCheckTasks is Idle, and otherwise reports Processing. The finish and cancel paths cancel the token only while a task is still Processing. The record matcher branches on CheckType.EQUALS for an exact case-insensitive match and on CheckType.STARTEND for the full-name rule, where a term with exactly one space matches a value that starts with the first word and ends with the second.

The domain layer now names these things differently. The state enums use Running and Complete, and CheckType uses Equals and SpecialFullName. So every reference here has to move over, and the meaning must carry across one to one. Processing becomes Running and Idle becomes Complete. I am keeping the ordering guarantees. The state goes to Running before task.Start(), so a caller that checks right away never sees the default. It goes to Complete only after Response is written, so Complete still means Response can be read. The aggregate test in the status method must compare against Complete on both sides and fall back to Running. Otherwise a finished edit task would wrongly hide a document task that is still going. I am also updating the XML and inline comments that describe these states, so they no longer point at names that are gone.

The other break is in the two history searches. In the attachment-history formatter, e.AttachReference used to expose Type directly. In the loan-history formatter, e.Loan used to expose Reference directly. Both now probably come back as a more general identifier type. I am casting to AttachmentTypeIdentifier and LoanTypeIdentifier at the point of use, so the message text stays "Employee … Updated … Attachment: …" and "… Loan …" exactly as before. I could instead change the proxy projections to return the concrete types. But that reaches outside this file, and the other projection files are busy with their own changes, such as the new Clone overrides on Employee and EmployeeBankAccount. A local cast keeps this change small. The risk is an invalid cast if some history row carries a different identifier subtype. Before relying on it, I still need to look at what the proxy really returns.

With those types resolved elsewhere, the using for GDPR.DomainServices.DomainObjects seems to be unused, so I am dropping it. I need to confirm that nothing else in this file still needs that namespace.

The renamed match type deserves a careful look. An enum member named Equals sits next to the Equals method that every enum inherits. So I want to be sure that CheckType.Equals binds to the enum value and not to a method group. The compiler should settle this, but it is worth checking that the comparison still reads as a value comparison. The behaviour in both branches stays the same. I am only touching the labels and the doc comment.

For tests, I would pin down these cases. Right after starting, a data check reports Running. The status stays Running while any task in the list is not Complete, even when the tracked one is Complete. An unknown id goes through the same aggregate test. Finishing cancels only tasks that are Running. Attachment and loan history messages format the same as before. An Equals property matches only an exact value, ignoring case. "john smith" matches "John A Smith" under SpecialFullName.